The shared data-layer types are being renamed from the Jalrotor prefix to Mto, and at least some of them move into the OfflineAccessDataLayer.Database.MtoEntity namespace. Entities, handlers and managers already use the new names. The list filter classes still declare their fields and properties with the old types, such as the entity object type, container, tag, logbook event, notify trigger type and application type. As a result, the filter layer no longer lines up with the rest of the data layer and will not build against it. The filters should use the renamed types, with the same public property names and behaviour as before.

The filter file holds the ListFilterObject subclasses. Each one wraps a single typed value behind a property whose setter probably also refreshes the filter state. ListFilterObjectDataObject holds a JalrotorEntityObjectType. ListFilterObjectForm holds a JalrotorContainer and ListFilterObjectTag holds a JalrotorTag. ListFilterObjectLogbook and ListFilterObjectLogbookEvent both hold a JalrotorLogbookEvent. ListFilterObjectTriggerType holds a JalrotorNotifyTriggerType and ListFilterObjectApplicationType holds a JalrotorApplicationType. ListFilterObjectDataBinding keeps a nullable JalrotorEntityObjectType next to an optional object id and a binding type.

The problem comes from the rename elsewhere. The notify trigger config, the old app matching record and the logbook manager now use MtoEntityObjectType, MtoNotifyTriggerType, MtoLogbookEvent, MtoData and MtoEntityState. Several of those files import the new OfflineAccessDataLayer.Database.MtoEntity namespace. The filters are the consumers that hand these values on to the handlers, which already cast to MtoApplicationType and MtoApplication. So the filter types have to follow, or nothing lines up.

I will keep this a pure type rename. Every public property keeps its name: DataObject, Form, Tag, LogbookEvent, TriggerType, ApplicationType and ObjektType all stay as they are, so callers that set these properties only need to pass the new types. I could add type aliases or keep thin wrappers under the old names, but that would leave two vocabularies in the data layer. The rest of the project already switched outright, so I will do the same. The German doc comments that name the old types ("Filter Klasse für …") get the new names as well, so they stay accurate. I will add a using for the MtoEntity namespace, as the sibling files do. Here it goes at the top of the file, outside the namespace block, while the other usings live inside it. That should be enough to resolve the types, but I need to check that no type with the same name exists in a namespace that is imported inside the block. Inner usings would win in that case.

Some cases need care. ListFilterObjectDataBinding uses a nullable enum, and its SetIdent builds the identity string from _objektType.ToString() plus the id and binding type. ListFilterObjectLogbook concatenates _logbookEvent into its Ident in the same way. These identities depend on enum member names, not type names. If the members of MtoEntityObjectType and MtoLogbookEvent are named as before, the Ident strings stay identical. That matters if filters are compared or cached by Ident. I still need to confirm that the members really carry over unchanged. The DebuggerDisplay attributes refer only to property names, so they are unaffected.

Other code also needs a look. Any place that builds these filters probably passes Jalrotor-typed values and has to be updated in the same sweep. I also need to check whether filters are persisted or serialized anywhere with type information embedded, because the type names are changing. Some entity classes in the JalrotorEntity namespace, such as JalrotorNotifyTriggerConfig and JalrotorOrganisationUnit, keep their names. So the namespace itself stays, and the JalrotorEntity import should not be dropped wholesale.

For tests, the first check is that the project compiles against the renamed types. Beyond that, a test should build each affected filter, assign a value through its property, and assert that the value reads back unchanged. It should also check that two filters with equal inputs produce the same Ident, including ListFilterObjectDataBinding with ObjektType null and non-null. Ideally a test would compare Ident strings against values captured before the rename, to show that filter identity is unaffected.